SaveTaxForm fills in CreatedOn and LastSavedOn on the caller's model only after the form has been saved. The stored tax form therefore never has these timestamps. They should be persisted with the document, the same way they already appear on the returned model.

Right now SaveTaxForm builds a TaxForm from the model and copies its Id into value.Soid. It calls taxFormDb.Save, and only then sets CreatedOn (when it is still DateTime.MinValue) and LastSavedOn. The document is built from the model before those assignments run, so the stored record gets whatever timestamps the caller passed in. For a fresh form that means an unset CreatedOn. The doc comment even describes this behaviour. I will move the timestamp assignments above the TaxForm construction. That way the document picks them up, and the caller's model still sees the same values. The MinValue check stays as it is, so a form saved again keeps its first CreatedOn. The same ordering fix is going into the other Save methods, such as SecureMessage, Individual, Check, User, LoginHistory and Schema, so they all behave alike.

The summary comment has to be reworded. A test should save a form with CreatedOn unset and read it back. The stored CreatedOn should match the model's, within about a millisecond, because that is the precision MongoDB keeps. A second test should save a form with CreatedOn already set and confirm it is stored unchanged.